Headless sandbox runs that are given --payload-dir fail when they read the payload. The payload folder usually lies outside the sandbox root, and the sandbox guard rejects those reads. A sandbox run should be able to read its payload files while still changing nothing outside the root.

Right now, when options.Root is set, Program builds a SandboxHost from only the root and options.NetDir. Its Read guard allows the root, the net folder, the program's own file, and PayloadDir. But PayloadDir is a settable property that nobody assigns, so it stays null. Any read under the payload folder therefore ends in a GuardViolation. I could make the folder a third constructor argument. The host documents it as a property the caller sets, though, and the constructor's checks concern only the root. So I set it with an object initializer on the same construction line, which keeps it inside the existing try/catch that maps guard violations to exit 90. RealHost needs nothing.

When PayloadDir is null, the guard behaves as before. Change still confines writes and starts to the root, so making the payload readable does not make it writable. Separately, the HeadlessUi construction has to pass its flag as yes: rather than assumeYes:. That parameter is probably renamed alongside this, and the named argument must match or the call won't compile. A test should check three things: a sandbox run with a payload folder outside the root reads it without a violation, a write into that folder still throws GuardViolation, and a run without --payload-dir still rejects reads outside the root.